Entering the lobby as a new player in the UI tests only works cleanly if each test helper first drops the bulletins left by an earlier test's login. Otherwise a stale welcome page outlives the lobby. Any test that enters the lobby should be safe without that per-suite workaround.

Right now the `Walk` class has an `Enter` helper, and `PVPTests` has a private copy of the same helper. Both set `MWelcomeUI.mSystemBulletinAy` to null and then call `GameFixture.EnterLobby`. The reason, per their comments, is that the fixture goes back to the title as soon as the new player's lobby is up. Any bulletins read by an earlier login make that lobby start loading a welcome page, which outlives it and gets closed by the next login. Every new suite has to know this and either route through `Walk.Enter` or copy the workaround. `BattleTests`, `WarConfirmTests`, `FriendHelpTests` and `WarTests` go through `Walk.Enter`, but nothing enforces it.

I would rather `GameFixture.EnterLobby` itself leave no stale welcome page, so every caller gets the behaviour for free. That means I need to check that `EnterLobby` does the clearing, or settles the page, before I delete both wrappers. Then I point `WarTests.OpenWarKind` and the other callers straight at `GameFixture.EnterLobby`. A test should pin this down: a lobby entry that follows a test whose login read bulletins should still run cleanly through the next login.